The daily task cap and the inbox item cap are written as bare numbers, 200 and 500, inside the form code that adds tasks and items. PlannerUtil already keeps its own private MaxTasks and MaxItems with the same values for its move logic. So the same limits live in two places and can drift apart. A change to one would leave the UI and the move logic disagreeing about what "full" means. The UI checks should follow the single definition in PlannerUtil.

Right now the add-task handler refuses a new task when the day's "tasks" list has 200 or more entries. EditItem refuses a new inbox item in two places when "items" has 500 or more: once before the FieldForm opens, with a warning, and again just before inserting, in case the list filled while the dialog was open. PlannerUtil declares MaxTasks = 200 and MaxItems = 500 as private constants, and its move routines probably use them to decide when to report "full". The UI cannot reach them, so it repeats the literals. I'll make the two constants public in PlannerUtil and have all three checks compare against PlannerUtil.MaxTasks and PlannerUtil.MaxItems. Copying the values into the form as its own constants would just move the duplication, and a property adds nothing over a const here.

The comparisons stay at >= with the same values, so behaviour today is unchanged. The Localizer messages still say "200" and "500" as text, and they will go stale if the constants change. Building them from the constants would be better, but the Korean and English strings need different formatting, so I'll leave them for now and note it. The rest of the file should be searched for other literal 200 or 500 limits. A test should pin that adding the 200th task succeeds and the 201st is refused, that the inbox accepts exactly 500 items, and that moving into a full day or inbox agrees with the UI limit.